The NormeVik B2B module should build cleanly against the current SDK. It should no longer depend on the WebExtensionExtentions.SelfStockExtention namespace. Parsing of the colon-separated security codes into Security entries must keep working exactly as it does today.

This file imports WebExtensionExtentions.SelfStockExtention alongside Weldalio.Sdk.SelfStockExtention. The other web-integration files are being tidied at the same time: CloseWebWindow becomes an extension method, and a static import goes away. I want this module to rely only on the SDK namespaces, so I drop that import. The risk is that something here binds to it. The likeliest candidate is the codestr[i].Split(":") call. Split with a single string argument is not available on every target framework, so that call may be resolving through an extension from the dropped namespace. I still need to check what else in the file uses it.

Switching to Split(':') uses the char overload, which exists everywhere, and splits the same way for a one-character separator. Nothing else changes. Empty entries are still skipped, and only pieces with exactly two parts become a Security. Any code with more than one colon is still ignored. A test should check that "X:Y" yields Security("X","Y") and that empty or malformed entries produce nothing.